Two presentation forms and MovieBL.Save each have their own copy of the logic that maps a movie's genre to the stored catalogue genre and auto-adds missing ones when AddGenresAutomatically is on. The copies can drift apart. The rule should live in one place so every entry point behaves the same way.

In buttonAccept_Click, every genre goes through GenreBL.GetByName. If nothing is found and Logic.Properties.Settings.Default.AddGenresAutomatically is set, it calls gbl.Save and looks the genre up again. Only then does the stored genre get added to movie.Genres, and duplicates by Id are skipped. The other form's handler has the same block word for word. MovieBL.Save repeats the rule too, calling GenreDAL directly. That makes three copies of one policy, and the presentation layer is reading a logic-layer setting itself. I'll move the rule into a public method on MovieBL. It returns the catalogue genre, or null when the genre is missing and auto-adding is off. Save and both forms will call it.

Putting it on MovieBL rather than GenreBL works because each caller already holds a MovieBL, so the forms no longer need a GenreBL at all. In this handler I create the MovieBL before the loop and reuse it for UpdateGenres. Edge cases: a failed save still yields null and gets skipped, and the Id-exists check stays in the form. Tests should pin down three cases: an existing name returns the stored genre, a missing name with the setting off returns null, and a missing name with the setting on gets saved and returned.